The example program walks through spatial merging (S1) and DAL migration (D1), but it never shows how the apartment mix of a modular building is computed. Add a short, self-contained scenario that builds a small modular block and prints each apartment type's share and pod count. Readers then have a runnable reference for the apartment-division feature alongside the existing ones.

The example's Main today prints an S1 merged polygon area and then migrates a small Dal.Block to levels under D1. The modular building model is not exercised at all, so someone learning the library has nothing runnable showing how `GetAppDivision` on a `ModularBlock` is called or what its `Apartments` hold. I will add an M1 section between S1 and D1, importing `Models.Building.Modular`. It builds two `ModularFloorLayout` floors, each with `FloorSpace` entries: two one-bed, one two-bed and one three-bed apartment. Each apartment line prints its `Type`, its `Probability` formatted as a percentage, and its `PodNums`.

I am building the floors in code rather than loading a fixture, so the example stays self-contained like the S1 and D1 cases. Every `FloorSpace` gets an empty `ModularIDs` list. The division may look at modules, so that list should not be null. Whether empty lists give meaningful pod counts, or just zeros, is something I still need to check in `GetAppDivision`. A quick run should confirm that the one-bed share comes out at half, since two of the four spaces on each floor are one-bed.